The QotStockFilter and QotGetOptionEvent wrappers each declare their own nested enums (FinancialQuarter, RelativePosition, SortDir, TickerType). These probably duplicate definitions kept elsewhere, causing conflicts or inconsistencies. Each enum should have exactly one authoritative definition, with the message classes left unchanged.

Right now the static partial class QotStockFilter opens with an Enums region declaring FinancialQuarter, RelativePosition and SortDir. QotGetOptionEvent does the same for TickerType. Both classes are partial, so if another part of either class, or a shared location, already declares enums with these names, the compiler reports a duplicate member or callers hit ambiguous references. That is probably the source of the trouble. I could rename the nested copies, but that would leave two parallel enum types with the same values and force conversions at call sites. Dropping the nested copies keeps one definition each.

Before deleting, I still need to confirm that every one of these names resolves to a definition elsewhere with the same numeric values, from FinancialQuarter_Unknown = 0 through FinancialQuarter_MostRecentQuarter = 5. Otherwise the wire encoding would shift. References such as QotStockFilter.SortDir also need checking and may need updating. A test should pin down that the project builds and that the enum values round-trip unchanged through the message builders.